The animal record form decides whether there is anything to save by checking for unsaved changes. Nothing pins down that an edit confined to the notes field counts as such a change. If it ever stops counting, a user who only adds a note (for example "Vacunada") to an existing animal could close the form or skip saving and lose the note without warning. I want an automated test for this. It should run without a server and fail whenever a notes-only edit on a saved record no longer counts as a pending change.

The existing test about breed proportions already builds a `FrmFichaAnimalNEW` without a server. It creates an uninitialized instance, runs the `TabForm` base constructor, then calls `InitializeComponent` and `InicializarListaDeEntidades` through reflection. The new test needs exactly that setup. Rather than copy those four lines, I'll move them into a static helper, `FichaSinServidor`, and have both tests call it. The proportion test keeps wrapping the returned form in `using` as before.

For the notes case, the form has to look like a record that has just been saved. I'll set `RepositorioParametros.EstablecimientoActual` and `UsuarioActual`, since the view-model probably reads them. I'll put a fresh `Animal` into `entidadPrincipal` and set `verboActualDelFormulario` to "Modificar". I set the verb with `Enum.Parse` on the field's own type so the test doesn't depend on how that enum is declared or whether it is reachable. Then I pass the result of `ObtenerVM` to `TransferirDatosDeVMAEntidad`, so the entity holds exactly what the controls show. That gives a clean baseline, and I'll assert that `HayCambios` returns false before touching anything. Without that assertion, the later check could pass for the wrong reason, for instance if some default control value already differed from the entity.

After the baseline, I set the `meNotas` control's `Text` to "Vacunada" and assert that `HayCambios` becomes true. Going through the control, and not the entity or the view-model, exercises the path a user actually takes. Because `RepositorioParametros` holds static state, this test writes values other tests may also see. It probably needs a check that nothing else relies on those being null. No production code changes here; the test only pins the expected behaviour.